In the activity code that records the written device, the local holding the write device's identifier is called `temp`, which says nothing about what it holds. Readers should be able to see at a glance that it is the device identifier that becomes the sole entry in UniqueDeviceIds.

Right now, when ActivityContent.WriteDevice is not null, the code casts the node's NodeInfo to NodeInfo and reads DeviceIdentifier into a local named `temp`. It then clears UniqueDeviceIds and adds that value, so the list ends up holding exactly one entry. The behaviour is fine. The only problem is the name, which hides that the value is the written device's identifier. The same kind of vague local (`x`, `left_address`, `tempdataSetValuePair`) is getting descriptive names elsewhere, so this one should match.

I'll rename `temp` to `deviceIdentifier` and leave the cast, the null check, the Clear-then-Add order and the comments as they are. I could inline the expression into the Add call instead, but it's long, and a named local reads better beside the comment. Since the local is scoped to this block, nothing else has to change. Existing tests should pass untouched. A useful test would check that after a write, UniqueDeviceIds holds exactly one entry, the device's DeviceIdentifier, even when it held other IDs beforehand.